Opening a role's delete address with a plain GET (a link, a bookmark, a prefetch) removes the role immediately, while the POST delete action removes nothing. Deletion should only happen through a submitted form. Failed create and edit submissions also come back as an empty form with no explanation, which loses what the user typed.

Right now the GET `Delete(int id)` calls `rolBl.RemoveRol(id)` and redirects to index. The POST overload with `FormCollection` only redirects and never removes anything. So the real deletion sits on the verb that should have no side effects. I'll move the `RemoveRol` call into the POST action and mark it `[HttpPost, ValidateAntiForgeryToken]`. The GET action is left as a redirect to index rather than a confirmation page. The views that trigger deletion then have to submit a form carrying the anti-forgery token, so I still need to check them. The other controllers get the same treatment so the behaviour stays consistent.

The Create and Edit catch blocks swallow the exception and return `View()` with no model. I'll catch `Exception ex`, put `ex.Message` in `ViewData["message"]`, and return `View(rol)` so the input survives. That needs `System` in scope, so I'll check the usings. The views also need to render that message. Tests should pin down four things: GET Delete leaves the role in place, POST without a token is rejected, POST with a token removes the role, and a failing `AddRol` returns the view with the submitted model and the message set.